The other-details view decides whether to show the direct-contact section by testing the client's source ID against a bare literal 1. That magic number hides the intent and can drift out of step with the shared list of sources. The check should read in terms of the named direct-contact source.

In ViewOtherDetails, when _model is set, the render logic checks whether _model.SourceId equals 1 before opening a MudText with Typo.h6 and the content that follows it. Nothing in the code says that 1 means "direct contact". Anyone reading it has to know the mapping, and if the source values are ever renumbered this check silently goes wrong. The project already has a Source type in the Web.Client.Enums namespace, probably an enumeration class, that exposes DIRECTCONTACT with a Value. Comparing against Source.DIRECTCONTACT.Value names the intent and ties the check to that one definition. I'd rather do that than add a local constant here, which would just be a second copy of the mapping.

This should not change behaviour, provided DIRECTCONTACT.Value really is 1. That is the one thing worth pinning down. A test should render the component once with SourceId set to the direct-contact value and once with another value, and check that the heading appears only in the first case. I need the new using for the Enums namespace. Other places that compare SourceId to literals probably need the same treatment, but that still needs a look.